Four test classes each carry their own copy of the same helper that reads the last floating tip's text. Other tests instead read the label at a fixed path, which may not be the newest tip. Tests should check floating tips one shared way, so a fix reaches all of them.

Today RaidsAndWelfareTests, RequestTests, WorldTests and WelfareTests each define an identical private static FloatingTip. It walks the children of the Anchor object and keeps the last one named "FloatingTipPanel(Clone)". Then it returns that child's UILabel text, or null if there is no tip. SettingsAndSkillsTests and SocialTests do not use it. They call PlayerSession.Label on Anchor + "/FloatingTipPanel(Clone)". Since the tip stays about a second, several clones can exist at once, and a lookup by path probably finds the first match rather than the newest one. So those assertions could read a stale tip.

PlayerSession already holds the static helpers the tests share, such as Label, Prompt and Active. I'll move FloatingTip there as a public static, keeping its body and doc comment. Then I'll delete the four copies and point every call site at PlayerSession.FloatingTip, including the path-based Label calls. This assumes Anchor can be reached inside PlayerSession, which needs a check. The expected tip texts stay unchanged. The WelfareTests checks inside Until just poll the shared method.